Printing is broken under Mono. Mono draws a printer page in points whatever PageUnit says, but our page layout takes the paper size and bottom margin in hundredths of an inch. So "Page No." lands past the bottom of the sheet and long lists break onto a new page too late.

Several forms, such as the report and the default items list, need Print buttons that work the same way. Each should show the print dialog and, on OK, print its headings, column headings, rows, totals and a page number on every page. Long lists must carry over onto further pages correctly.

Today sections.PrintDoument1_PrintPage starts at Y = 100 and draws a large heading, then column headings, then rows. It breaks a page once Y passes 0.9 × (PaperSize.Height − Margins.Bottom) and puts "Page No." at that bottom value. Those sizes are in hundredths of an inch, but Mono places the text in points. With a height of 1100 and a bottom margin of 100, the footer goes to 1000 points, which is off the sheet, and the break comes far too late. The fix is to set PageUnit to Point so the layout is honest on every platform, and to scale the paper figures by 0.72 into points. In sections itself I keep the existing loop and just apply that scaling.

Other forms need the same printout, and copying the sections loop into each invites drift. So I am adding two helpers to Module1. print_doc attaches the document to the dialog and prints on OK, as projectedit.printy_Click does. print_page lays out one page from a heading array, an optional ListView, foot lines and column X positions. Inside a PrintPage handler only e is at hand, so it reads e.PageSettings rather than a form's DefaultPageSettings. itm and pn are passed ByRef so the row position and page number carry between PrintPage calls, as the fields do in sections. Each caller must reset them before printing, as the new sections printx_Click does with pn = 1 and itm = 0.

Edge cases matter here. lv may be Nothing for a report that is only lines; then only the foot lines count as rows, and the column headings are skipped. When there is a list, the foot lines follow the list rows, and the index into foot is itm − nrows + foot.Length. The first heading uses Times New Roman 16 and the rest Arial 10, and every page repeats the headings. The break test runs after a row is drawn, so each page gets at least one row and the loop cannot stall. HasMorePages is set to itm < nrows. X must hold an entry for every column of lv. Wiring the report and items forms' Print buttons to these helpers still needs a look in each form.

Tests should print through the CUPS PDF printer, answer the dialog OK, and read the result with pdftotext. The report should show its title, the totals and "Page No. : 1". A thirty-row default items list should show the first and last rows, the section total, "Page No. : 2" and no page 3, which pins down both the point scaling and the carry-over.